The database test fixture cannot point the application at the test database reliably. Controller tests that sign in need HttpContext.Current, and under Mono that makes configuration load as a web application's. The fixture's in-memory rewrite of the DefaultConnection string then never reaches the code under test. Tests like logging in as admin with the right or a wrong password need the app's own DbContext to hit the chosen test database, including when PTS_TEST_DB names a different one.

Right now the fixture reads ConfigurationManager.ConnectionStrings("DefaultConnection"). It reflects into ConfigurationElement to find a private boolean field whose name contains "readonly", clears it, and overwrites the connection string with one whose Database is the test name. That only patches the copy held by the current configuration system. Once a test sets HttpContext.Current, Mono resolves configuration as a web application's. It looks for web.config under the app path, so the patched element is probably never seen. Application code such as the audit write in AccountController.Login could then read a different connection string or fail outright. The reflection hack is fragile anyway, since it depends on a private field name.

Instead I'll take the test assembly's config file and swap "database=pts_test;" for the chosen name. I'll write the result as web.config into the base directory and set ".appPath" and ".appVPath" on the AppDomain so Mono treats bin as the app root. When configuration is read as a web application's, it sees the rewritten text. The server connection comes from the connectionString attribute pulled out with a regex, with Database cleared, so the DROP/CREATE still works. The edge case is that the replace only works if the config literally contains "database=pts_test;". A test should pin down that the login tests reach the expected redirect or model error.